The skin-cloning code in the controls calls `SkinColorNames` helpers and a key with unreadable names (`bcr`, `bco`, and in other controls `bcs` and `bcq`). No one can tell from the call site what these do. The helpers and key should have descriptive names so the controls that restyle cloned skins are easy to follow and maintain.

Here the control clones the skin container and removes any earlier clone with the same name first. It then calls `SkinColorNames.bcr` with a single tuple that maps the Common product's `CommonSkins.SkinHighlightedItem` to the key `SkinColorNames.bco`. After that it turns off the default look and feel and applies the cloned skin style. Judging by the other call sites, `bcr` assigns skin elements from one name to another, for example the tab header and pane taking their ".Left" variants. `bco` is probably the element key for device list items. I'll call the two `AssignSkinElements` and `DeviceListItemKey`.

This is a pure rename, so behaviour must stay the same. The tuple contents, the clone name and the `SetSkinStyle` call all stay as they are. The same rename has to reach every caller. That includes the tab control, which uses `bcr` and `bcs` (becoming `ApplySkinColors`), and the configuration control that uses `bcq` (becoming `ApplyHighlightAppearance`). Otherwise the build breaks. A test should check that the cloned skin's highlighted item still takes the device-list element.